In the test host, the UI manager and every panel it opens hang under the persistent GameManager(Clone), so panels survive scene loads. The arena panel stays open over a battle, the hub stays open after the wheel, and the layer panel outlives a reload. The game does not behave this way. Panels should belong to the scene they were opened in, and the tests should expect that.

Right now UIManager sits under GameManager(Clone), which persists. A panel opened in one scene is therefore still there when the next scene loads. The tests work around this: they close JJCPanel after an arena fight, and they back out of FubenPanel and StagePanel after the 心魔之路 wheel. That hides behaviour a player would never see. I want the host to give each scene its own UIManager. Registering scenes through a small Scene wrapper, instead of calling SceneManager.Register directly, seems the natural place to add it, since it avoids repeating that in every scene's setup. I'd rather not keep parenting it to GameManager and tear panels down by hand on each load, because that would only copy what a scene-owned object already gets for free.

The test paths must drop the GameManager(Clone) prefix to become "UIManager/...". That covers the backpack tabs here and the UI constants in the account, economy and social test classes. The extra panel-closing clicks go away. In the boss test, after the reward is paid, clicking LayerUpPanel's continueBtn should load the main scene again on floor 2. The test should then wait, within 60, until 加载场景中阀 is false and LayerUpPanel.instance is null. That is probably the clearest proof that the layer panel left with the old scene.